Several test classes each keep private copies of the same helpers. One copy boots the stacked test level and opens it: EditorTests has it in editor mode and PlayRuleTests has it in play mode with a level number. Another copy turns a piece's cubes into form cells, and it appears in both PlayRuleTests and PlayTests. The copies can drift apart, and new tests would need yet another copy. The boot-and-open step and the cell formatting should live in one shared place that every test class uses, with no change to what the tests check.

In EditorTests, the static openStacked boots with editor: true and the stacked data from Play.levelFolder(0, 1, Play.stacked), then returns Play.open(0, 1). PlayRuleTests has its own openStacked with an optional level. It defaults to 1, boots without the editor flag and opens that level. Its cells helper is word-for-word the same as the one in PlayTests: it offsets each cube by fp.getCentre and rounds to ints. Only the editor flag and the level number differ between the two openStacked versions.

The Play helper class already owns boot, levelFolder, stacked and open, so both helpers fit there. The merged openStacked takes the editor flag as a required bool and keeps the level as an optional argument defaulting to 1. EditorTests then calls it with true, and PlayRuleTests calls it with false, or with false and 20. I considered defaulting editor to false, but an explicit argument keeps each call site readable, since the editor flag changes how the level behaves. cells moves over unchanged, with a short comment saying it gives positions as (x, layer, z) cells of the form. The call sites in PlayRuleTests and PlayTests switch to Play.cells.

Since this only moves code, every existing assertion should pass without edits. The EditorTests asserts stay as they are: six cubes with three on layer 1, and the hint order values. So do the PlayRuleTests cell strings. If any of them changes, the shared version has diverged from the old copies.